A disk image file marked read-only cannot be mounted today. Opening it for read-write fails, and the user gets an error instead of a working drive. Read-only images should mount so their contents can be read. Writes should still be refused, and the drive should still show red.

In the drive-loading loop, each image is opened with File.Open using FileAccess.ReadWrite and FileShare.ReadWrite. The comment admits that a read-only image throws at this point and that the handler below catches it. So a locked image never gets a stream in _floppyDriveStream and cannot be read at all. The fix is to check File.GetAttributes for FileAttributes.ReadOnly first and open with FileAccess.Read in that case. FileShare.ReadWrite stays as it is.

I could instead catch the UnauthorizedAccessException and retry read-only. Checking the attribute up front is clearer, and it doesn't rely on exception flow. An image that is unwritable for another reason, such as ACLs, probably still ends up in the existing handler. The manipulation routines get this same stream. Writes to it must fail cleanly, and the red status indicator must still show, so that path probably needs a look.

The test should cover four things. A read-only image mounts with no dialog. Its stream has CanWrite false. A sector read matches the file bytes. After a write attempt the file is unchanged and the status dot is red.